When I buy a new ball, the purchase does not select it properly. The save data switches to the new ball, but the ball screen keeps the previous ball marked as selected and the display is not updated. A purchased ball should become the selected ball, and the old mark should clear, exactly as if I had picked it myself.

FreshHaveBuy refreshes the All and Draw tiles for NowBuyName. It marks that tile selected, sets its image and "CImage" to full white, and clears a status of 2 to 0. At the end it records the purchase in HaveGetBall and HaveGetBalBall, then writes SaveData.Instance.BallSprite = NowBuyName directly. That direct write changes the saved ball without going through the normal selection path. The previously selected ball's mark stays on, and whatever else that path updates is skipped.

BallRightShow is the existing selection routine. Calling it with NowBuyName, in place of the bare assignment, moves the selection and clears the previous ball's mark. I still need to confirm that it sets BallSprite itself. I'll update the summary to say this.

The duplicate adds on repeated calls are a separate problem and stay out of this change. A test should buy a ball while another is selected, then check two things: only the new ball is marked, and it is the saved ball.